DaQueryToXml in the mylibreria module still spells out the fully qualified MySql.Data.MySqlClient names for its connection, command and data adapter. The newer code around it uses the short MySqlConnection and MySqlCommand names. This function should read the same way, with unchanged behaviour, so the library stays consistent and easy to scan.

DaQueryToXml takes a query, a file name and an open MySqlConnection. It builds a command and a data adapter, fills a DataSet, and writes the first table to XML with WriteXml. Any failure is caught and returns False. The only oddity is that every MySQL type is written out with its full MySql.Data.MySqlClient prefix. Newly added code such as frmmenu's RiempiScadenza uses plain MySqlConnection and MySqlCommand, so the short names probably already resolve through a project-level import.

I'll shorten the three type references in the signature and the two constructors and leave the logic alone: the Try block, filling the DataSet, writing Tables(0), and the boolean result. Before relying on this I still need to check two things. The MySqlClient namespace has to be imported for this file or at project level. And no other MySqlConnection type may be in scope, or the short name becomes ambiguous. A compile check is enough here. An existing test of a query exported to XML should pass unchanged.